Every test that drives the mod's menu through the test host spells out the top-level menu name, "Frontline", in full inside its set and press commands and in direct path lookups. If the root menu is renamed or made to vary, every one of these tests breaks at once, in the air-sound, helicopter, effects and multiplayer sync suites alike, and each string has to be edited by hand. I want the tests to address menu items relative to whatever the root currently is, so a change of root name needs no edits across the test suites.

Today the tests in this file pass literal paths such as "Frontline/Airstrikes/Strike Type MiniMissile" or "Frontline/Support/Black Hawk Gunship (Mk 19)/Call Gunship" to TestHost.Do. The same pattern runs through the helicopter tests (the Gunship constant), the effect tests and the Fusion sync tests, whose Host constant is also a "Frontline/..." prefix, and which send commands to a peer process through peer.Do. The root segment is the only part that does not describe the feature under test, yet it is copied into every command, so those commands are bound to that one name.

My plan is a placeholder, "<root>", written where the root name was. That keeps each command readable and greppable as the full path a user would see, and means only one place knows the real name. The alternative of building every path by concatenating a C# constant would work in this file, but it makes the command strings noisier and does nothing for text sent to the peer process, which has to resolve the path on its own side. So the host command parser should expand "<root>" itself, which I still need to check covers both TestHost.Do and peer commands. Where a test bypasses the command layer and calls Page.FindPath directly, as the sync test that lists players does with the Host prefix, the placeholder will not be expanded, so I need a small helper, TestHost.Menu, that turns a placeholder path into the real one for those calls.

In this file the edits are mechanical: the mini-missile jet sound test, the air battle parachutist test, and the gunship marker smoke test keep the same steps, run times and assertions; only the root segment changes. Any FindPath call that keeps a literal or placeholder path would fail quietly, so I'll grep for remaining "Frontline/" strings. The existing suite passing unchanged in behaviour is the main check.